When a solver job produces a long output, the output pane becomes very slow under Mono. Every update re-lays out the whole accumulated text, and the cost of that layout grows with the number of lines. A long run started from the editor or the monitor can hold up the window so that it barely repaints. The output box should stay responsive however long the job's output grows. It should still show the most recent lines, keep autoscroll and link styling working, and not redo work when the text has not changed.

Today SetOutputText compares the incoming text with Text. When the new text extends the shown text, it appends only the tail. In every other case it assigns the whole string to Text. The box therefore holds every line the job has ever written, and on Mono each line the box is given gets laid out, at roughly a millisecond per line. Any full reassignment costs time in proportion to the whole history. Reading Text back and replacing "\r\n" on every call also costs time in proportion to the history.

My plan is to keep the full logical output in a field, _outputText, and compare against that instead of Text. The box itself should show only the tail of the output, bounded by 2 * MaxLines. Appending continues while LinesCount plus the appended line count stays within 2 * MaxLines. Past that point, or whenever the new text does not extend the old, I reset Text to the last MaxLines lines, which GetLastLinesStart finds. This bounds both the appends and the resets at about twice MaxLines lines, so the cost is amortised and I avoid trimming on every append. GetLastLinesStart starts scanning at Length - 2 so that a trailing newline counts as the end of the last line, not as an extra empty line. With fewer lines than the limit it returns 0. The _outputText field must be updated before branching, including when appendedText is null. Because styling uses line indices, firstStyledLine stays 0 after a reset.

The same problem also needs fixing outside this file. Output posted during RunJobWhileShown floods the UI thread with posts and should be skipped there. The monitor timer should stop while it updates so that ticks cannot pile up. A test should pin down that the shown text ends with the job's last lines and stays within 2 * MaxLines. It should also check that identical text is a no-op and that non-prefix text resets the box.